In the ticket-purchase dialog, the showtimes list packs its entries too tightly. The space meant to separate one time from the next is not counted, so times crowd together and lines wrap too late. Entries should be evenly spaced and wrap before the right margin.

The layout loop appends a space to each item (s2 = item + " ") and then measures it with g.MeasureString using only the font. GDI+ ignores trailing whitespace by default, so nWidth is really the width of the bare item. Each following item then starts flush against the previous one. The wrap test, nStart + nWidth > rc.Right, also undercounts the width. I could add fixed padding or measure the separator on its own. But the code already means to include the space, so the cleaner fix is to make the measurement honour it. I build the paint-time StringFormat with StringFormatFlags.MeasureTrailingSpaces and pass sf to MeasureString with PointF.Empty.

Because sf is probably also used for drawing here, I still need to check those calls. I expect them to be unaffected, since the flag only changes how trailing whitespace is measured. One edge case is that an item's trailing space now counts toward the wrap check, so a line may break one item earlier.

For testing, a list such as "12:01 AM, 11:58 PM, 11:59 PM" should lay out with no overlap between entries. Moving down with the keyboard and pressing Enter in the dialog should pick the expected time. That test also relies on the dialog giving the times list window focus before it shows.